The rod-connection fragment writer no longer builds. Across its parameter-writing and cutting code, members are reached in the wrong form: values declared as methods are read like properties, values declared as properties are called like methods, and in a couple of gates the boolean `hole` parameter is even invoked as if it were a function. The compiler stops on these, so no rod connection geometry or parameters can be produced. The file should compile against the current model declarations again, with every written value, gate and fragment call behaving exactly as it was meant to.

The file writes captions, layout labels, widths and heights onto `Fragment3D` objects through `ParameterWriter.SetText`. It also decides whether to thicken solids for hole and notch passes, and it feeds `CreateFragmentsFromLcs` with flags and classification values. Several of these reads do not match how the members are declared. `model.Caption`, `model.Width`, `model.Height` and `model.Category` are used as properties. Elsewhere in the same file the model is already called as `model.Height()` and `model.Layout()`, so these members are probably methods on the current types.

The clearest evidence is in the two gate methods. The condition reads `report.CanActivatePrimary` and `profileParameters.SelectedRecords` as properties, but the very next line passes `report.CanActivatePrimary()` and `profileParameters.SelectedRecords()` to `ThickenSolids`. Both forms cannot compile. The same conditions call `hole()`, but `hole` is a plain `bool` parameter that is passed straight through to `ThickenSolids`. The calls to `CreateFragmentsFromLcs` are mixed as well. The revolve path reads `profileParameters.IsLocked`, `Label` and `IsFrozen` as properties, while the profile-parameters model now exposes `IsLocked()`, `Label()` and `GetGuid()` as methods. The wide-panel path does the opposite with `summary.GetKind()`, `GetClass()` and `GetMode()`. The revolve path right next to it reads `profile.GetKind` and friends as properties, so the summary members are probably properties too. I still need to check the summary type to confirm this.

My fix is to make each access match its declaration, one member at a time. I will not add wrapper properties or rename members. The models are shared with other code that has just been aligned in the same way. Some callers there move from `section.Width()` to `section.Width`, and from `cp.Aliases()` to `cp.Aliases`. Adding a second spelling would only make that drift come back. For every member I will check the declaring type. Identical names can differ between types: `Height()` returns settings on one model but is passed as a length on another, and `IsLocked` is a method on the profile parameters but a property on another view model.

Behaviour has to stay exactly as it is. The hole gate still means that a hole pass needs `CanActivatePrimary` and a notch pass needs `CanEditPrimary`, with the solid returned unchanged otherwise. The same holds for `SelectedRecords` and `IsVisible` on the profile side. `WriteSurfaceProperties` still writes `Height()` plus `IsDefaultState` as one value. Every `CreateFragmentsFromLcs` call keeps its argument order, passes `IsFrozen()` twice on the revolve path, and ends in `0` rather than the index. The beam path keeps its `false, false, false` leading flags. Only its `Category` read becomes a call.

Members I leave alone need a check too. Examples are `summary.Size` on the wide-panel path, `model.IsDefaultState`, `model.ClearanceX`, `profileParameters.IsTertiaryAvailable` and the beam model's joint flags. If any of them are methods, the build will say so, and I will fix them in the same pass. The switch statements on `model.Category()` must still match the `AlignMode` cases exactly as before.

A test should first confirm that the project builds. It should then pin down the gate: with `hole` true, a report where `CanActivatePrimary()` is false returns the solid untouched, and with `hole` false, the same is true for `CanEditPrimary()`. A parameter-writing test on a known model should check that the caption, width and height strings are written unchanged. A fragment test on the revolve path should check that both frozen arguments and the trailing zero still reach `CreateFragmentsFromLcs`.